Building a Facebook account slot currently means passing a profile name and a picture every time, even for an empty place or an account whose profile has not loaded yet. These should be optional, so such slots take only number, account and command.

Today FacebookAccountSlot is a positional record whose five parameters are all required. Any code that builds a slot with no profile data yet, such as an empty place, a freshly connected account, or a slot set up in a test of the Facebook recovery flow that now finds targets by the slot's Account id, has to write null twice by hand. That clutter hides which arguments actually matter. The Label property already copes with missing data: it uses ProfileName, then the account's DisplayName, then "帳號 {Number}". So null is a real, supported state and can simply be the default.

I'm giving ProfileName and Picture default values of null rather than adding a second constructor. They are the last two parameters, so defaults are allowed there, and existing callers that pass them by position keep compiling unchanged. StatusCommand stays an init property. A test should build a slot from only number, account and command and check that its Label falls back to the account's DisplayName, or to "帳號 N" when there is no account.